Switching the microphone in the middle of a speech session breaks the recording. The new device starts at a fixed rate and clip length unrelated to the session, and the recorder keeps reading the old clip. Changing the device while no session is running starts the microphone anyway. After a switch, a session should keep recording from the new device at its original rate, and outside a session nothing should start.

Today `ChangeDevice` ends the current device, stores the new index and always calls `Microphone.Start` with a 60-second looping clip at 16000 Hz. The returned clip is never assigned to `CurrentClip`, and `sampleIndex` and `previousPosition` keep their old values. So during a session the recorder probably keeps polling the dead clip with stale positions. And when nothing is recording, the device is started anyway, which turns `IsRecording` on. The fix reads `IsRecording` before ending the device and restarts only if it was true. It restarts with the same settings `StartRecording` uses, a one-second looping clip at `recordFrequency`, assigns the result to `CurrentClip` and resets both positions to zero, so reading begins at the start of the new clip. Simply not restarting would stop the session, so that is not an option.

For the test, I give the `Session` helper an optional frame index at which it calls `ChangeDevice(0)` before running that frame. The new test runs 60 frames of silence and switches at frame 30. The WAV must still report 44100 Hz in its header and hold 24 frames of 1764 samples after the 44-byte header. The engine must report 24 × 640 samples, which pins both the rate and the continuity across the switch. After the session, `ChangeDevice(0)` must leave `IsRecording` false.